If the frost mage settings fail to load because of an exception, CurrentSetting can stay null. Code that reads it afterwards, such as the rotation loop reading its options every pass or the configuration form, then fails. After a failed load the mage should run on default settings.

Load checks whether a settings file exists for the character and realm. It returns true when it loads that file and false when it creates defaults. If anything throws, the catch only logs the error and falls through to return false. CurrentSetting keeps whatever it held before, which on a first load is probably null. The comment above the check admits this. That used to matter little, but Initialize now calls Rotation, and each pass reads FrostMageSetting.CurrentSetting and, when in game and not casting, dereferences properties like FrameLock and AlwaysManaShield. A null there would throw on every such pass and be logged over and over.

The simplest fix is to assign a new FrostMageSetting in the catch, so a failed load ends in the same state as a fresh one. The return value stays false, which matches what the comment already promises. I'll update that comment to say defaults are taken after an exception too. I won't save the defaults from the catch, since the cause of the failure is unknown. A test could make loading throw, for example with a corrupt file, and check that CurrentSetting is not null afterwards and holds default values.